The StandardDomain source files have built up unused using directives and stale namespace aliases that point at schema, persistence and other unrelated namespaces. This clutters the files, hides the real dependencies and makes the code harder to maintain. The unneeded imports should go, with no change in behaviour.

This file imports Infrastructure.Schema, Model.Domain and Toolkit.Persistence. It also defines two aliases, SolutionId for Model.Domain.SolutionId and SchemaSolutionId for Infrastructure.Schema.SolutionId. Those aliases suggest the name SolutionId once clashed between the two namespaces. I believe nothing in the file refers to either alias or to those namespaces any more, so the directives and aliases can simply go. I'll keep Hosting, Toolkit, Toolkit.Common, Toolkit.Query, StandardDomain and the System imports. I'm not renaming anything or narrowing the remaining imports. The aim is only to shed dead dependencies.

The risk is a type that resolved silently through one of the dropped namespaces, such as an extension method or a bare SolutionId reference. The compiler will catch that, so a clean build of the project is the check I need. Sibling StandardDomain files get the same treatment. Several accessor QueryCriteria classes also become partial, which probably lets other files extend them, and that needs a look.